The quest map's guidance text uses its own stage names, such as ReachForeman and OpenCage. These are separate enum values that never match what QuestMapObjectives.Select returns. So guidance keyed on those names never lines up with the stage the map actually selects. A first visit to chapter 1 should read as "reach the foreman", and the other guidance stages should likewise resolve to their real counterparts.

Right now QuestMapObjectiveStage declares ReachForeman, SurviveFirstBreach, BreakCageGuards and the rest as their own members, between Return3 and None. Select returns stages like Foreman, AmbushEscape, CageKey and GobbosKey. A value Select produces can never equal a guidance name, so any comparison or lookup using the guidance names misses. There is also a side effect: removing those members from the middle renumbers None and everything after it. I should check whether anything persists or serializes these values by number.

I will make each guidance name an alias of the stage Select returns: ReachForeman = Foreman, OpenCage = GobbosKey, BreakBalrogShield = BalrogMirror, and so on. I'll put the aliases at the end of the enum with a comment. I prefer aliases to rewriting the guidance text to use Select's names, because the guidance names read better and callers keep compiling. EscortReturning gets no alias, since that visit cannot advance. Aliases do share values, so a switch must not list both an alias and its base, and ToString may print either name. Any such switches need a look. A test should pin down that Select(1, 0, true, false, false) equals ReachForeman.